The IP address that the device info block reports is wrong. It takes bytes 48, 49, 51 and 52 and skips byte 50, so the third octet is dropped and a stray byte is appended. The address should come from the four consecutive bytes starting at 48, so that users see the device's real address.

When the info block is parsed, IpAddress is built by passing four bytes from the buffer to BitConverter.ToString. Those bytes are at positions 48, 49, 51 and 52. The comment even admits that byte 50 is skipped. An IPv4 address is four contiguous octets, so skipping 50 and reading 52 shifts the last two octets. It also reaches one byte past the field, which probably belongs to whatever follows. I'll change the indices to 48 through 51 and reword the comment to match. I'll keep the hyphen-separated hex output such as "C0-A8-01-0A", because the comment describes that format and callers may rely on it. Switching to dotted decimal is a separate decision.

A test should build a buffer with distinct known values in bytes 48 to 52. It should then assert that the result is formed from 48 to 51 only, so a value at 52 never appears. Other offsets in the parser stay untouched.